Across the movie library, local names are unclear or inconsistent. There are terse pattern variables like `ss`, a lookup result called `query`, and parameters such as `letter`, `imdbid` and `moviedetails`. This makes the code harder to read and maintain. I want clearer, consistently cased names with no change in behaviour.

In `GetSingleMovieByNameAsync`, the pattern match binds the source to `ss` when it implements `ISupportSingle`, and that path delegates to `SearchByNameSingleAsync`. Otherwise the method takes the first item from `SearchByNameAsync` into a variable named `query`. It throws `MovieNotFoundException` when that item is null, and otherwise fetches details by its `SourceId` and `Type`. The logic is fine. The names are the problem: `ss` says nothing, and `query` is really the first search result, not a query. I am renaming them to `singleSource` and `firstResult`. I am keeping the null-conditional `?.FirstOrDefault()` and the throw expression exactly as they are. That way a null or empty search result still produces `MovieNotFoundException`.

This is part of a wider naming cleanup. Other files rename parameters such as `letter` to `code` and `imdbid` to `imdbId`, fix `GetlanguageName` casing, and rename the misnamed `StringExtensions` class. Anything calling `GetlanguageName` or referring to `StringExtensions` by name still needs updating. Existing tests should pass unchanged. It is also worth pinning down that an empty search result still throws `MovieNotFoundException`.